The card back-office BLL does not build cleanly. Several files refer to the shared type holders `Tipos` and `TiposCartao` as if they were namespaces. The client lookups by login and by CPF need return types that resolve without ambiguity. The goal is a clean compile with no change in behaviour.

Right now `BoCliente` imports `TELVOVIO.BPOPadrao.DML.Tipos` with a plain namespace directive. The same directive appears across the DML and DAL files. The `Plano` alias elsewhere points at `TiposCartao.Tipos.TipoPlano`, and `TiposCartao` is already imported with `using static` here. So `Tipos` is probably a class holding nested types, and the namespace-style import is what breaks. I'll switch every one of these imports to `using static`.

Doing that brings the nested types into scope. A bare `Clientes` then probably collides with a same-named member of one of the statically imported classes. Rather than alias each nested type, I'll qualify the collection as `DML.Clientes`. Inside the `TELVOVIO.BPOCartao` namespaces, `DML` resolves to `TELVOVIO.BPOCartao.DML`.

The interface, `DispatcherCliente` and `BoCliente` all have to use the same spelling. The dispatcher's local variables and `new` expressions need the same qualifier. The method bodies in `BoCliente` still just create a `DispatcherCliente` and return its result.

A test should first confirm the build. After that it should check two things that must stay the same: `ObterListaClientes_Login` still returns null when no client matches the login. `ConsultarCliente_CPF` still returns an empty collection when no client has the CPF.